When the Excel report trims unused photo rows based on 画像表示数, it can delete the wrong block of rows. Everything written afterwards also lands at shifted positions, which breaks the sheet layout. The correct rows should be removed and later content should stay where the template expects it.

Right now the switch on Info.画像表示数 picks a five-row range. For 3 images it is rowno + ICnt through rowno + 4 + ICnt, and otherwise it is rowno + ICnt + 5 through rowno + 9 + ICnt. It deletes that range and then always does ICnt -= 5. ICnt is the running offset that the rest of the writer adds to row numbers. Using it both to locate the rows to delete and as the global shift couples two things that should differ. The deletion point needs the offset that applies at this block, while later cells only need to move up if the deleted rows actually sit above them.

So I locate the range with a separate offset, nICnt, and reduce ICnt by 5 only when the flag b is true. b probably marks the case where the deletion affects rows that ICnt later addresses. Both nICnt and b have to be set up before this switch, and I still need to check where and how they are computed. The 3-image case and the default case must change together. A test should generate reports with 3 and with other image counts and confirm that the right rows vanish and that later cells, such as the values written at row 136 + ICnt and below, stay aligned.